When the doorway container's parent offset is flattened at startup, every doorway jumps to the wrong place. The offset is subtracted instead of preserved, so doorways no longer line up with where they were authored. Doorways should keep their world placement after the parent is reset to zero.

Today the loop in AlterDoorwayPositions subtracts parentPos from each doorway's localPosition. Right after that, transform.localPosition is set to a zero vector. The stated intent is to keep doorways where they are while zeroing the parent, and that requires adding the offset, not removing it. With the parent at (5,2) and a doorway at (1,1), the doorway should end up at (6,3), but the current code gives (-4,-1). So every doorway lands mirrored away from its real spot, and arrival positions and triggers probably miss. The fix is to flip the sign and rewrite the comment to match. This assumes parentPos holds the parent's local offset and that there is no rotation or scale; if there were, plain addition would not be enough, and that is worth checking.

The loop still reads transform.parent, so it still needs a parent. The Debug.Log old/new lines stay as they are and are useful for checking the result. A test should pin down the worked example above: a non-zero parent offset, the doorway ending at the summed position, and the parent ending at zero.